The protobuf serializer's enum-reading code for Command.Main.MessageCommandCode fills every switch arm with a bare numeric cast, such as casting 100 or 447 to the enum, instead of naming the member that value stands for. Reading the code, you can't tell which command each wire value maps to without opening the enum. If a member is renumbered, nothing in the serializer flags the mismatch. I want each known wire value to map to its named enum member. Behaviour stays the same, and unknown values are still rejected as they are now.

Today the serializer reads a raw integer (rawValue) and switches on it. For each known code (100–104, 200–205, 300–303, 400–405, 420–424, 430–447, 980–982, 998, 999) it assigns commandCode by casting the same literal back to Command.Main.MessageCommandCode. Any other value goes to reader.ThrowEnumException with the enum type and the raw value. The same switch appears twice in this file, near the two read paths. The sibling serializer files carry equivalent switches too, some spelling the cast with parentheses and some without.

The cast form works, but it hides intent. The switch is meant to be a whitelist of defined members, yet it is written so that it would compile even if a member were deleted or its number changed. A reader has to cross-reference the enum to learn that 438 is GS2C_MISSION_INFO_NOTIFY or that 302 is GS2C_CREATURE_ATTR_NOTIFY_NOTIFY. Naming the members makes the mapping self-documenting. It also means the compiler will complain if a referenced member disappears.

I'm keeping the switch shape rather than collapsing it to a single cast plus Enum.IsDefined. The explicit switch is what the surrounding code already uses. It keeps the ThrowEnumException default path exactly as it is, and it avoids reflection on a hot deserialization path. So I replace each cast with the member name and leave the case labels, breaks and default untouched. The case labels stay numeric because they match the wire value, not the enum.

The main risk is pairing a number with the wrong name. Each member I write has to carry exactly the value of its case label in the enum definition. I need to check that against Command.Main.MessageCommandCode itself, especially the oddly named GS2C_CREATURE_ATTR_NOTIFY_NOTIFY and the mixed-case names like GS2C_BagInfos_Notify and C2GS_OpenBox_Req. A mistyped name would fail to compile, which is fine. A valid but mismatched name would compile silently and route messages to the wrong code, which is the real danger. The order of cases, with 300–303 listed after 999, has no effect on behaviour, so I leave it.

Both switches in this file need the identical edit. The other ZenvaZaSerializer partial files that decode this enum need the same treatment so the codebase is consistent. Any remaining spots that still cast integers to MessageCommandCode probably deserve a look as well.

A test should round-trip every defined MessageCommandCode value through serialization and assert that the decoded member equals the original. It should also check that each case's integer maps to the enum member whose underlying value is that integer. Another test should feed an undefined value, say something between the known ranges, and confirm the enum exception is still thrown.